When I level up a cloth's effect in the cloth effect window and it reaches its top level, the window loses track of that cloth. The level-up zone then shows nothing, or a different stored cloth of the same type. The window should keep showing the cloth it opened on for as long as it stays open, so the player can see the result on the right item.

Right now InitZone clears m_Cloth every time it runs. It then builds a seed for the current mode: ClothEffectReplaceSeed when IsReplace is true, otherwise ClothEffectLevelUpSeed. From that seed's GetClothList it takes the first item whose ItemInfo.m_nType matches m_Param.m_itemType. The level-up seed's list drops a cloth once its effect is at the top level. InitZone is probably called again after a successful level-up to refresh the zone. If so, that re-scan no longer finds the cloth the player was working on, and m_Cloth ends up null or pointing at another item of the same type.

I'll move the reset of m_Cloth into OnShowWnd, before InitZone. InitZone will then only search the seed when m_Cloth is still null. Each new opening still picks a fresh cloth, but refreshes while the window is open keep the one already chosen. I'd rather not change the seed's filtering, because that list presumably also decides which cloths are offered for level-up in the first place. One thing to check: switching between replace and level-up modes without reopening the window now keeps the old cloth. That needs a look at whether IsReplace can change mid-session. A test should level a cloth to its top level, refresh the zone, and confirm m_Cloth is still the same item. It should also reopen the window and confirm a new search runs.